The object context exposes two properties for Autorizacion records, EmptyAutorizacionSet and AutorizacionSet, both opening the same "AutorizacionSet" entity set. They are redundant and invite confusion. We want Autorizacion queries to go through the standard entity-set access so the context surface is simpler.

The context currently has two lazily cached properties, EmptyAutorizacionSet and AutorizacionSet. Each calls base.CreateObjectSet<Autorizacion>("AutorizacionSet") and stores the result in its own field. Apart from the field they cache into, they behave the same, so the "Empty" variant adds nothing for this entity. I'll remove both properties and their backing fields. Callers can then build the query directly from the context with CreateObjectSet<Autorizacion>(). The Calidad pair and the other entity pairs stay as they are.

The caller I know about is GetAutorizaciones. It currently starts from Context.EmptyAutorizacionSet.AsQueryable(). It will instead declare an IQueryable<Autorizacion> created from Context.CreateObjectSet<Autorizacion>(), so the chained Where filters on Fecha and the user IDs still compile and compose. I still need to search the project for any other use of AutorizacionSet or EmptyAutorizacionSet, because removing them breaks those callers. A test should check that GetAutorizaciones returns the same rows for each combination of the date and user filters as it did before.